The text editor's skin code and its panel component each find parts of the editor (background, toolbar buttons, drop-downs, colour pickers, check marks and so on) by hard-coded hierarchy path strings. The same paths are typed in several places. If anyone renames or moves a node where the editor is built, these lookups fail at runtime with a null dereference, and nothing flags it earlier. I want every lookup to read its path or name from one shared place next to the code that builds the hierarchy. Runtime behaviour must stay exactly the same.

Right now the skin-application routine walks the editor hierarchy with literal strings. Some paths are relative to the root target: "Background", "Line", "TitlePanel/CloseButton" and "EditorPanel/MainPanel". Most are relative to the cached `_mainPanel`, for example "Top/Group/Bold", "Buttom/HorizontalAlign/LeftAlign" and "Top/FontSize/DropdownInputNumberField/Template". A few are relative to a button, such as "Check", "Check/Frame" and "Check/Image". Two are bare names that are compared against `imageTranstion.Target.name`: "Border" and "Arrow". The panel's `Awake` repeats several of the same literals, including "TitlePanel/CloseButton" and "EditorPanel/MainPanel", and it also uses "Block" and "EditorPanel". Almost every lookup ends in `.gameObject` or a member access with no null check, so one mismatched string throws.

The cause is that the names live in two or more places. The code that creates these nodes is probably `TextEditorCreator`, and it decides them independently of the code that later looks them up. I'll put the names on `TextEditorCreator` as constants and have the skin routine and the panel's `Awake` read from there. That way a rename happens in one spot, and the compiler catches a constant that was removed. I still need to check whether the creator itself builds the hierarchy from those same literals. If it does, it should switch to the constants too, or the duplication remains.

The code suggests another option: have the creator keep direct references to the nodes it creates and hand those to the skin suite, so nothing uses `Find` at all. That is a larger refactor. It changes how the skin routine gets its targets and how `Awake` initialises. I want a change that keeps behaviour identical, so I'm keeping `Find` and only centralising the strings.

The risk here is the values. Each constant has to reproduce the literal it replaces, character for character, and relative to the same anchor. `MainPanel` has to stay "EditorPanel/MainPanel" because it is resolved from the root in both callers. `HyperlinkPanel` is looked up under MainPanel, and the remove button is "HyperlinkPanel/RemoveButton" under MainPanel. The check lookups resolve from the button, so the frame and image constants have to hold "Check/Frame" and "Check/Image" and not the bare leaf names. The compiler won't catch that, because a constant named like a leaf could just as easily hold only the leaf. `Border` and `Arrow` are compared with `==` against a node name, so they must stay bare names with no path. The odd spellings "Buttom", "Charspacing" and "Rowspacing" have to be kept as they are. Correcting them would change the node names, and saved prefabs or scenes that use the current names would probably stop resolving.

The behaviour I'm keeping includes the shared `imageDefine` mutation. `TextEditorItemApply` leaves `AssetName` at the button's Highlight, or unchanged if the button has no Check child. It also includes the early return when a button has no Check child, and the rule that matches transitions by the "Border" name anywhere under MainPanel. Only the source of the strings changes. Beyond this file, the panel's `Awake` needs the same treatment, including the `Block` and `EditorPanel` lookups, which the skin code doesn't use. I should also search the project for other literal lookups of these nodes, such as in `RichTextEditor`, so they don't drift out of sync.

A test should build an editor through the creator and then resolve every new constant against the result, from the correct anchor. The root-anchored ones resolve from the root, the toolbar ones from MainPanel, and the check paths from a button that has a Check child. Every lookup must return a non-null transform. After that, applying the skin and running `Awake` must not throw. A spot check that Bold's Check/Image gets the Bold highlight asset, and that each font drop-down and the font-size template are skinned, would confirm nothing moved.